This file, like several others in DradaRa, keeps throwaway temporaries that are assigned once and read once. Examples are the empty `_ret` string in the exception formatter and the `_fi` FileInfo in the file-length check. They add noise when reading. They should be inlined, with behaviour left exactly as it is.

The exception formatter builds a StackTrace from the exception with file info. It takes frame 0 and concatenates "Line:", the line number, ": Error:" and the message with '\r' replaced by '|'. It does this through `st`, `f` and a `_ret` that is initialised to "" and then overwritten. The file check creates `_fi` only to compare its Length against 1. None of these locals is reused, so I can fold each into a single expression. I keep `f` because it makes the return line shorter. I'm tidying, not restructuring: the surrounding try/catch and the early `return false` stay as they are.

One edge case is frame 0 being null, or the FileInfo constructor throwing. Evaluation order is unchanged, so any exception comes from the same place and is handled the same way. The sibling files get the same treatment for socket sends, parsing and switch operands. A test should confirm that the formatter output and the zero-length file rejection are unchanged.